The tutorial opened from Settings shows a hard-coded path under a developer's Desktop in the video area of the tagging-actions and drawing slides. On anyone else's machine that file does not exist. These slides should show no path to a missing video.

The tutorial slides are built as tuples of title, video path and description. For the "ApplicationTutorial_TaggingActions" and "ApplicationTutorial_Drawing" entries, the video path is a literal "/Users/exampleuser/Desktop/Videos/talk.mkv". That is a machine-specific placeholder that never ships with the app. The slide window then probably shows that path as text in place of a video. I could bundle a real clip or resolve a path relative to the install, but no asset exists yet. So the honest value for now is string.Empty, which leaves the video area without a bogus path. I still need to check that the slide window handles an empty path without trying to open it or throwing.

The test in SettingsTests opens the tutorial through the "SettingsView_ShowTutorial" text and captures the SlidesWithVideoWindow on open. It clicks ">" twice and checks, on each slide, that no TextBlock holds a rooted path to a file that does not exist. This pins the fix to exactly these two slides.